When the live-match element is built from a table, its random symbols go through an explicit integer cast instead of carrying the game values' own type. The element's random symbols should hold exactly what the table's game values hold, in both player orientations, with no conversion.

The builder fills the element from the table in two branches. The first copies colorFieldA and randomTextA into the A slots and the B values into the B slots. The else branch swaps them. In both branches the random symbols are forced through (int) casts. Probably the element's randomSymbolA/randomSymbolB and gameValues.randomTextA/randomTextB now share a type, or should. If so, the cast is at best noise, and at worst it pins the element to int and hides a type mismatch.

I'll assign the values directly and let the compiler check that the types agree. I still need to confirm the declared types of both field pairs before relying on that. The swap in the else branch has to stay exactly as it is, with B going into randomSymbolA. While I'm nearby, I'll drop the stray double semicolon in LiveMatch.ToString. A test should cover both orientations, checking that each random symbol equals the matching game value.